The trigger-based area detection can't actually be used for powers or weapons yet. Every StartDetection overload and GetDetectedObjects throws NotImplementedException, so nothing that relies on a zone detecting once, after a delay, or on a repeating tick can work. Detect also returns destroyed hittables and ones the zone has been told to reject. A hittable that enters the zone a second time can break the bookkeeping, and a weapon's pooled detection never reacts to its signal. I want these entry points to behave as their signatures and comments promise, so area powers and damage-over-time effects really hit what is in the zone.

Right now TriggersAreaDetection has the trigger plumbing: StartTrigger and StopTrigger, the _detecting flag, the frame counter in Update, and the two maps _hittablesInZone and _hittablesByColliderInZone. The public PowerAreaDetection entry points are all stubs that throw NotImplementedException. Detect copies the keys of _hittablesInZone as they are. A Unity object destroyed while still a key is handed back to callers, and _rejecteds is ignored. Awake fills only _collidersList, so a zone that receives trigger callbacks before its first start has no maps yet.

The detection modes map naturally onto coroutines, since they are all "wait, then watch, then report". For the immediate, delayed and damaging overloads I'll write one timed coroutine and let each overload call it with its own delay, duration and damage. The coroutine waits out the delay if it is positive, then calls StartTrigger, then waits out the duration if it is positive. After that it always lets at least _numberOfFrameToDetect frames pass. I use a do-while so a zero setting still yields one frame, which gives OnTriggerEnter a chance to fill the zone before we read it. Then it hits everything detected, stops the trigger, and raises detectionDoneEvent. I could instead drive all of this from the existing Update counter, but the delay and duration make a coroutine much easier to read.

The ticked overload gets its own coroutine. It starts the trigger and then loops while _detecting. On each pass it waits tickInterval, applies the damage, hands Detect() and userData to hasCollectedHittable if that is set, and calls tick. When something else turns _detecting off, the loop ends and detectionDoneEvent fires. The damage step lives in a small HitAll that does nothing when damage is null. HitAll iterates over the list Detect returns, which is a fresh copy, so a hittable dying from the hit and leaving the dictionary cannot break the loop. GetDetectedObjects becomes a projection of Detect onto game objects, so it inherits the same filtering.

Detect itself should drop destroyed entries, using Unity's null check, and anything in _rejecteds. I'll create both dictionaries in Awake so the maps exist from the start. On trigger enter, the branch that makes a new entry currently adds to _hittablesInZone without checking whether the hittable is already a key. If it already is, the Add throws. I'll guard that branch with a ContainsKey check. Weapons also need to share one rejectedHittables list between successive detections, so a target is only hit once. When a new hittable enters and that list does not hold it yet, I'll add it to the list and raise hittableEnterEvent. If there is no shared list, the event still fires. Update should also watch signalDetectionState: when it sees E_ACTIVE, it sets the state back to E_INACTIVE and calls StartDetection() once.

Other code leans on this. DotTriggersAreaEffect now keeps one trigger running and calls Detect on every tick instead of restarting the trigger. That only works if the zone contents stay put between ticks, which the maps in Awake and the repeated-entry guard support. I should still check that StartTrigger leaves the maps in a usable state and that HittableHasDied removes entries cleanly.

Tests should cover several things. StartDetection(damage) with a zero frame setting still waits a frame and hits each hittable in the zone exactly once. The delayed overload does not start the trigger before its delay. detectionDoneEvent fires once per run. The ticked mode stops after StopTrigger. Detect leaves out destroyed and rejected hittables. A hittable that re-enters does not throw. With a shared rejected list, the enter event fires only for the first detection that sees a target.